The shared extension helpers in LANBENOR.Utility are missing three things that the new HTTP service code and model parsing need. JSON cannot be deserialized with both custom settings and extra converters in a single call. There is no general per-element action over any IEnumerable. A plain Action event cannot be raised without blocking on its subscribers. Each caller now works around these gaps by hand. Please add the helpers so callers stay short and behave the same way.

The helper class already has an async raise for EventHandler<T>. It walks GetInvocationList and hands each subscriber to Task.Run. I'll mirror that for a bare Action as BeginInvokeEx. It returns early on a null handler, and each subscriber runs on its own pool task, so one slow subscriber doesn't hold up the rest. I'm not using a single Task.Run(handler) because one throwing subscriber would skip the ones after it. A ForEach over IEnumerable<T> is trivial, but it stops callers from materialising a List just to loop. I should check that no existing ForEach extension on a narrower type makes calls ambiguous.

For JsonDeserialize<T> with settings plus converters, a null settings argument falls back to the converters-only overload of JsonConvert.DeserializeObject. Otherwise I append the converters to settings.Converters, and a null converters array is treated as empty. The caveat is that this mutates the caller's settings. Reusing one settings instance across calls will pile up duplicate converters. That is worth documenting, or I could copy the settings instead. Tests should cover: null settings, null converters, a converter that is actually applied, ForEach visiting every item in order, BeginInvokeEx with null, and BeginInvokeEx calling every subscriber even when one throws.